When a chart is saved to XML and loaded back, the result does not look like the original. Trend lines, Y functions and per-point styles are lost. Labels that use unnamed "Style..." styles lose their look, such as the back colour. Axes that ranged themselves automatically can come back with their automatic range turned off. A saved-and-reloaded chart should draw exactly the same picture as the original.

The chart group now exposes only its series to the serializer. A loaded group fills `m_loadedSeries`. Its `CopyFrom` then either swaps those series into `m_data.SeriesList` or, when nothing was loaded, calls `m_data.CopyFrom(source.m_data)`. So the trend lines, functions and point styles kept in `ChartData` are never written. Even if they were, the loaded-series path would drop them. I will expose `TrendsList`, `FunctionsList` and `PointStylesList` as internal, content-serialized properties tagged with `SerializedType`, so the reader fills the existing collections in place. I won't add a parallel "loaded" buffer like the one series use. `CopyFrom` then needs to copy `m_data` every time and afterwards replace the series if loaded ones exist. That order matters: doing the series first would let the data copy overwrite them. I still need to check that `ChartData.CopyFrom` copies these three collections.

Two other losses need fixing in other files. The named-style list skips leaf styles whose names start with "Style", but labels refer to those styles by name, so every style must be written. Axis `Min`, `Max`, `UnitMajor` and `UnitMinor` should only be serialized when their `Auto*` flag is off, because setting them on load turns the flag off. The test should build a chart with a trend line, a function, a point style and a coloured label, save it and load it into a fresh chart. It should then require a pixel-for-pixel match and check that the yellow label background is visible.